The event list screens color entries by priority, but they refer to priority values by names that don't match each other or the shared severity vocabulary. Here they use Level1 through Level8, and sibling screens use Emergency/Alert/Informational. The priority names should be consistent everywhere (Fatal, Critical, Error, Warning, Notice, Information, Debug, Trace), and every screen should keep the same color banding.

The switch in this screen maps Priority.Level1 through Level8 to colors. Level1 is Red, Level2 OrangeRed, Level3 Orange, and Level4 the yellow-orange FromArgb(255, 200, 0). Level5 and 6 share LimeGreen, and Level7 and 8 share LightSkyBlue. Another screen does the same mapping using syslog-style names. The Priority enum is being renamed to one descriptive set, so these numbered names have to move to it. I map them in order: Fatal, Critical, Error, Warning, then Notice and Information together, then Debug and Trace together. That keeps exactly the same six-way banding, and the two green and two blue pairs stay paired. I also update the comment on the yellow-orange case so it names Error, Notice and Information instead of the old levels.

This assumes the renamed enum keeps the same ordering and underlying values as before. I still need to check that. If so, logged priorities still land on the same color. Any other file that references the old member names, in parsers, filters or resources, needs the same rename. A test should feed each priority into this list and assert the resulting ForeColor, so the mapping can't drift between the two screens.